The monitoring worker loop is hard to follow because of its parameter and local names. The short names for its three file paths do not match what each file holds. The one named like "server" is actually the alert-history file, and it sits right next to a real list of servers. The dictionary called `Downtimes` does not hold downtimes. Anyone changing alerting or re-check logic can easily pass the wrong file or misread the timing logic. The names should say what each value is, and monitoring, alerting and file handling should behave exactly as they do now.

`Worker` takes three file-path strings: `cfg`, `srv` and `opt`. Following them through the code shows what each one is. `cfg` goes to `ConfigSerializer.LoadServers`, both at the top of `DoCycle` and again when a server that has been down for 60 seconds or more is looked up for a recheck. `srv` goes to `LoadTimestamps` and later to `SaveTimestamps`, so it is the file of sent-alert timestamps. `opt` goes to `LoadAppSettings`, which supplies the SMTP settings. The worst one is `srv`. It sits a line away from the local `srvs`, which really is the server list. A reader will naturally think `srv` is the servers file, and it is not.

The `Downtimes` dictionary is also misnamed. It is filled from `GetRefreshedKeys()` on each check result and stamped with `now`. It is passed into `CheckService` and `CheckServiceCached`. It is cleared whenever `stats.TakeChanged()` reports a change, and its entries for the down names are removed when a server recovers. Nothing in it records when something went down; the first-seen time comes from elsewhere. It tracks when each key was last refreshed, so I will call it `lastRunTimes`. The capital D also makes a local read like a type or field, and lowercase camel case fixes that.

I am choosing a plain rename over grouping the three paths into a small options object. That would be neater later on, but it would change the signature that every caller depends on, and it would mix a structural change with what should be a clear, behavior-free one. The new names are `serversPath`, `historyPath` and `settingsPath`. I keep the parameter order as it is, so positional callers see no difference. Whatever starts `Worker` probably passes its arguments by position. If any caller uses named arguments such as `cfg:`, it will stop compiling, so I need to search for those and update them.

In this file, every use has to change together: the `File.Exists` check, the settings load, the call into `DoCycle`, `DoCycle`'s own signature, both `LoadServers` calls, the load and save of the timestamps, the `GetRefreshedKeys` loop, both check calls, the clear, and the removal on recovery. Missing one would either fail to compile or, in a lambda, pick up some other name in scope. I checked that `serversPath` and `historyPath` don't shadow anything else here. I leave the `smtp`, `m`, `srvs`, `bag` and `sentAlerts` locals alone to keep this change narrow. The parameter names inside `MonitorChecks.CheckService` and `CheckServiceCached` may still call this dictionary a downtime map, and that is worth a look for consistency.

There are no real edge cases here, because the logic stays the same. Missing-file handling is unchanged, and so are the 5000 ms wait, the 60-second recheck threshold, the clearing on `TakeChanged`, and the order of the history save and `stats.Update` at the end of the cycle. The risk is only a mistake in the rename itself, above all mixing up `serversPath` and `historyPath` when the arguments are passed to `DoCycle`.

A test should pin down that mapping. I would give `Worker` or `DoCycle` three separate temporary files, run one cycle, and check three things: servers are read from the first path, alert timestamps are written only to the second path, and SMTP settings come from the third. A second test should confirm that when `stats` reports a change, the refresh-time map is cleared before the checks run, so the renamed dictionary keeps its meaning.